The test setup copies the spec-sheet logo and drawing pictures next to the test host's executable only when the target folder does not exist yet. The test host's folder outlives each build, so once those folders exist they are never refreshed. If images are later changed or added in the build output, the project-information and drawing pages keep showing stale or missing pictures in tests. The images beside the host should always match the current build.

Right now the fixture checks whether SpecSheet_Images and Drawings exist under System.Windows.Forms.Application.StartupPath. If a folder is missing, it creates it and copies every file from the matching folder under Bin. If the folder is already there, it skips the copy entirely. StartupPath is the test host's directory, not this build's output, so it survives across builds. The first run fixes the contents and later runs never update them. A changed or newly added image in Bin never reaches the host. Since the two blocks are identical apart from the folder name, I'll fold them into one loop over both names.

For each file I'll create the target directory (Directory.CreateDirectory is harmless if it already exists) and call File.Copy with overwrite set to true. That keeps the copies current without needing an existence check. I'm not deleting files that exist only in the host folder, so anything removed from Bin lingers; that is probably fine for these pages. The cost is copying every time, which is small. The nearby App.ctrl and Defaults.lib handling stays as it is. A test worth having would change an image in Bin, rerun setup, and confirm the host copy matches. The same run should also confirm that a fresh host folder gets populated.